In the room info display of the Tiến Lên game, the local variable holding the "tx_room_type" text component is named as if it showed the room name, though it shows the bet amount. It should be renamed to match what it holds, so later readers aren't misled.

In viewRoomInfo, the code reads the room's money variable and looks up the "tx_room_type" object. It writes "Cược : " plus the money value into that object's Text, but stores the component in a local called textRoomName. The next lines handle "tx_room_id" with a local named tx_room_id, which matches its object. So the only mismatch is this one name, which suggests a room name is shown when it is really the room type and bet label.

I will rename the local to textRoomType so it matches the object it comes from. I will not copy the tx_room_id underscore style, because a camelCase name fits the rest of the method. The variable is local to viewRoomInfo, so no other code refers to it and nothing else needs updating. The output stays the same, so nothing new needs testing. A quick check that the bet text still appears in the room view is enough.